When a fish's remaining HP is already below three times its Tension, the catch check fails. It should count as a success, because the fish is spent before the last pull. Right now an almost-exhausted fish can escape when it should be landed.

The check computes tensionDansA by subtracting tensionSub, which is fish.Tension * 3u, from remainValue, which is fish.Hp. It then divides by playerTension and calls any result at or below 1 a success. Both operands are uint, so when Hp is less than Tension*3 the subtraction wraps to a huge value instead of going negative. The ratio then far exceeds 1 and the catch fails, which is the opposite of what such a weak fish deserves. The current comment even describes this wrap as the intended behaviour, so it has to be rewritten along with the code.

I'll cast both operands to int before subtracting, so the difference can go negative and the existing `<= 1f` test passes. Making the uint fields signed would be a bigger change than this one expression needs. HP values are small, so the int casts are probably fine. A test should use a fish with HP below Tension*3, for example HP 10 and Tension 20, and assert that it is landed. It should keep a high-HP fish failing and an exact boundary case, where the ratio equals 1, succeeding.